Wave files containing chunks after the data chunk play garbage or noise at the end. OpenAL buffer errors pass silently. Reloading audio seems to leak or mishandle the buzz buffer. Playback should use only the real sample data, and failures should be reported.

Right now the wave loader reads the sample data with reader.ReadBytes((int)reader.BaseStream.Length). The comment argues this is fine because ReadBytes stops at the end of the stream. But that means every byte after the data chunk header is taken, including any trailing chunks such as metadata. Those bytes get fed to OpenAL as audio. I already parse data_chunk_size, so I'll read exactly that many bytes and leave any later chunk unread.

The check after buffering, AL.GetError() != ALError.NoError, has an empty body, so a failed upload goes unnoticed. I'll make it throw NotSupportedException with a clear message.

In reload(), buzzBuffer is generated with AL.GenBuffer() before SetupAudio() runs. SetupAudio probably creates the buffer itself, so that extra call would leave an orphaned buffer. I'll confirm that before dropping it.

A test should load a wave file with a chunk after its data and check that the returned length equals data_chunk_size.